Several methods on the save-data class return their result through a local that is simply called `ret`: the ball lookup, the unlocked-ball count, the ball maximum, reward granting, the review "already read" flag, and the save-layout validation. Readers have to trace each method body to learn whether `ret` means a found object, a count, a success flag or a validity verdict. The locals should be named for what they hold, so each method's intent is clear at a glance. Behaviour, signatures and return values must stay exactly the same; the related achievement-completion check elsewhere gets the same treatment.

Each of these methods declares a result local named `ret`, sets it along the way, and returns it at the end. In `GetBall` it starts as null and becomes the first element of `balls_` whose `Id` matches. In `GetUnlockedBallNum` it counts balls with `Unlocked` set. In `GetBallMax` it is `balls_.Length`, or 0 when `balls_` is null. In `ObtainReward` it becomes true only in the `RewardType.Coin` and `RewardType.Ball` branches, and it also decides whether `rewardInfo.Obtained` gets set. In the review method it holds the previous value of `reviewAlreadyRead_[index]` before that slot is set to true. In the validation method it starts true and is cleared by any failed check, while checking carries on.

Nothing is broken. The problem is only that one generic name covers an object, two counts, a success flag, a previous-value flag and a verdict. That makes the code slow to read, and in the longer methods it is easy to lose track of what a true `ret` means. This is worst in `ObtainReward`, where the flag also controls a side effect.

I will give each local a name that reads as an answer to the method's question: `ball`, `unlockedNum`, `max`, `obtained`, `alreadyRead` and `valid`. I could restructure some methods instead, for example using early returns in `GetBall` or in the validation method. I am not doing that. The validation method deliberately keeps checking after a failure, and its comments say so, so an early exit would change the code's shape and invite arguments about behaviour. A straight rename keeps every branch, loop and `break` exactly as it is, so the change can be reviewed as purely cosmetic.

The edge case I have to watch is name collisions. In `GetUnlockedBallNum` the foreach variable is already called `ball`, so that method gets `unlockedNum`. `GetBall` uses an index loop, so `ball` is free there. In the validation method the inner loops use `bValid`, which does not clash with `valid`. In `ObtainReward`, `obtained` is a local and `rewardInfo.Obtained` is a property, and the differing case and the qualifier keep them apart. `alreadyRead` must not be confused with the field `reviewAlreadyRead_`, and the trailing underscore separates them. I also need to rename every assignment, not only the declaration and the return. A missed one would either fail to compile or, worse, fail to compile only after a later cleanup, so I will rename through the IDE rather than by hand.

The same habit appears in the achievement-completion check in another file, where the switch over record types sets `ret` from comparisons such as `maxScore >= targetScore`. Renaming that to `complete` keeps the codebase consistent. Some case blocks there declare their own locals, including one named `max`, so I need to check that `complete` clashes with none of them.

Because behaviour must not change, a test should pin down the current results rather than anything new. It should check that `GetBall` returns null for an unknown id and when `balls_` is null, and that `GetBallMax` returns 0 in the null case. It should check that `ObtainReward` returns false, and leaves `Obtained` unset, for a reward whose type falls outside the two handled cases. The review method should return its old value and then true on a second call. The validation method should return false when only the version differs.